The reinforcement hall in the city has no test coverage. It lists the allies' teams stationed in the city, and each team can be sent home. We need a test that proves the hall shows an ally's team with the right name and portrait. It must also prove that repatriating that team sends a recall to the server and makes the client request the list again.

The alliance job tests already drive a logged-in GameSession with touch, tap and wait commands and check ServerOutput. Nothing there opens the reinforcement hall. So I add a test that touches the reinforce building in city slot 101 and waits for the ReinforceHallDialog list to show a player named Frost. The wait is scoped to the listView path because that label text is otherwise too generic. The same item must carry the sagard head sprite, which confirms the portrait mapping along with the name. A one-second wait before tapping lets the dialog's fade-in settle, so btnRepatriate is actually tappable.

The assertions are where I need care. The server log should show H_RECALL_MARCH_TEAM. The request for the team list, H_GET_REINFORCE_TEAMS, should appear twice: once when the hall opens and once after the recall. The refresh is asynchronous, so I call Show in a bounded loop of up to ten tries until the split count reaches three. Then I assert exactly three, so that extra refetches also count as a failure. No production code should need to change unless the test reveals a bug.